The lobby panel code is harder to read than it needs to be. The loop that lists players calls each entry "unSpiel", which suggests a game rather than a player. Several calls take a detour through `.transform` or `GetComponent` to reach an object they already hold. I want these spots tidied so the lobby code reads plainly, with lobby behaviour exactly as it is today.

The refresh loop walks `GameManager.MeineInstanz.GetSpielerListe()`. It prefixes "(Host) " when an entry's `isServer` is true and passes `spielerName` to `SetNeuenSpielerInLobbyAnzeigen`. The loop variable `unSpiel` misleads, because each item is a player, so I'm renaming it to `einzelnerSpieler`. In `ContentLobbyListeLeeren`, each `child` is already a `Transform`, so `child.transform.gameObject` just loops back to itself and `child.gameObject` does the same job. In the level picture update, `spielAuswahlImage.GetComponent<Image>()` fetches a component the field probably already is. Assigning `.sprite` directly drops a lookup on every update. The `wert - 1` index stays as it is, since the comment explains that level numbers start at 1 and the picture list starts at 0.

The one real risk is the field's type. The direct `.sprite` assignment only compiles if `spielAuswahlImage` is declared as an `Image`, so I need to check its declaration. If it turns out to be a `GameObject`, I'll retype it and reassign the reference in the inspector. I'm making the same kind of cleanup in the other UI scripts at the same time. None of this should change behaviour. A manual check should confirm that the host is still marked in the list, that the list clears and refills cleanly, and that each level shows its matching picture.